The VAT service exposed through DataServices.VatDataService should give back the saved VAT return as a JSON string, so callers can pass it on without converting it themselves. Missing fields should come out as zero, and a missing source file should give null. Callers must still reach it as VatDataService.

DataServices names the VatDataService type in four places. The backing field uses it, the property is declared with it, the constructor creates one eagerly, and the property getter lazily recreates it if the setter was given null. I want the same property to hand out a JSON-producing service instead. I will switch the type in all four places and keep the property name, so existing callers that say services.VatDataService keep compiling. Adding a second property alongside it would leave two paths to the VAT data. The null-then-recreate behaviour stays the same, only with the new type. Callers that use members of the old type probably need a look, because the new service must offer at least sourceFile and GetData.

A test should pin three things. GetData returns null before the file exists. A written vatrawdata file yields JSON in field order, with periodKey quoted. Absent amounts such as vatDueAcquisitions become 0, and the JSON ends with finalised true.